In the typing exercise form, the periodic save writes the remaining time to the database from a variable that is probably unrelated or unset, not the actual remaining time. So the stored fingertime can be wrong, and a resumed or graded exercise would use a bad time. The saved value should match the form's remaining time.

The save block runs when the counter `c` is reset to 1. It first writes `RemnantTime` into the in-memory row's "fingertime" column and the text of RT2 into "result". It then builds the UPDATE for the finger table, but concatenates `RemainTime` instead of `RemnantTime`. The names differ by one word, so this looks like a typo. With implicit declarations or a stray member, it can still compile and write zero, an empty value, or a stale value. The DataTable and the database then disagree.

I'm only swapping in `RemnantTime` so the SQL uses the same value as the DataTable row. I'm leaving the rest of the statement as it is. Parameterizing fingertime like result would be tidier, but it isn't needed for this fix. I should search the project for other uses of `RemainTime` that may have the same typo, and check whether that name is declared anywhere. A test should let the save fire and then check that the stored fingertime equals the on-screen remaining time.